A bus scan in the scan window has to run to completion once it starts. If an address stays silent, as one does here through two retries of 3 s, the user just waits. The user should be able to pause a running scan from the scan window and then resume it, and the pause and resume state should show in the core's user request.

Right now ScanViewModel starts a scan through Scan(true), and the core moves through MainState.BusScanning until the scan finishes. The view model has nothing that lets the user interrupt it. The core probably already has a user request field that takes AsyncUserRequest.Paused and AsyncUserRequest.None, so I plan to add one toggle command, PauseResumeScanCommand, and not two separate commands. A single toggle fits one button in the scan window. When no scan is running, its CanExecute should be false, and during BusScanning it should be true in both the paused and the resumed state. I still need to check how the core reacts to a Paused request in the scan loop, and whether the view must raise a CanExecute change when the state changes.

For the test, the existing ConnectAndScan helper only starts the scan and waits for it to finish. I'll give it an optional callback that runs right after Scan(true), while BusScanning is still active. The new test pins down two things. First, the command is executable during the scan. Second, executing it once sets Core.UserRequest to Paused, and executing it again sets it back to None. That second step matters because the scan still has to reach Finished within the same 20000 ms wait.